In the slideshow list, the only way to get a show similar to an existing one is to create a new show and pick all of its layouts again by hand. Users want to duplicate a selected slideshow in one step. The duplicate should carry the same layouts and get a unique name, so it can then be tweaked without touching the original.

The slideshow editor keeps its shows in _Slideshows, mirrored by nodes in the utSlideshows tree. Node keys come from the _SlideShowKey counter, and a node's Index maps to its slideshow in the list. I need a copy action wired to a button click. It does nothing when no node is selected or the selected node's Index is -1. Otherwise it takes the selected SlideshowDescription and builds a new one from its LayoutKeys, falling back to an empty array if those are null so the constructor never receives null. Then it adds the copy to _Slideshows, adds a tree node under the next key, selects it, and calls checkControlEnabled and utSlideshows_AfterSelect so the layout panel shows the copy, the same way adding a show probably does.

For the name I use a "SlideshowCopyOf" string-table entry formatted with the source name. While a show with that name exists I append " (1)", " (2)" and so on, checked by a small SlideshowExists helper that does an exact, case-sensitive comparison over the list. The string-table entry and the button itself still need adding elsewhere. Tests should cover repeated copies producing distinct names, the layouts being carried over, and the no-selection case.